Every scale driver reports the outcome of Open, Close, ScaleInit, SendDataToScale, weight reading and similar calls by setting `Returns` to a bare 1 or -1. These literals are spread across dozens of places in the DaHua, HBF, KaiShi and TORDAVEX classes, with nothing tying them to a shared meaning. That makes it easy for a driver to drift to some other number, and it makes callers guess what the values mean. Each driver should report success and failure through one named, shared definition. Callers that check `Returns` must see the same values as today.

Today each driver writes `Returns = 1` at the start of a call, sets `Returns = -1` in its failure branches and catch blocks, and sets `Returns = 1` again on the success path. This pattern repeats in `ScaleInit`, `SendDataToScale`, `Open`, `Close`, the private `GetWeight` and `GetScaleReturnParams`. It appears in three DaHua classes in this file: DaHua_TCS_150AB, DaHua_ACS_15AA_1_B and DaHua_ACSA. The HBF, KaiShi_CAS_PRPLUS and TORDAVEX-6000 drivers follow the same pattern. Nothing links the 1 to "success" except convention, and a few comments even refer to "the -1" by number.

The meaning of the value is the real need here, not its number. I want one shared name for each outcome, `ScaleFunctionReturnValue.SUCCESS` and `ScaleFunctionReturnValue.FAILED`, and every assignment should go through it. I considered a per-class helper such as a `SetFailed(message)` method, because most failure sites pair `Messages` with `Returns`. That would mix two changes, though. Some sites set `Messages` to different text, some also set `MessageOut`, and some log first. A plain one-for-one substitution keeps each site's message handling exactly as it is and keeps the change easy to review.

I need to check how `Returns` is declared in the base class and what kind of thing `ScaleFunctionReturnValue` is. If `Returns` stays an int and the new definition is an enum, every assignment would need a cast. So it is probably either integer constants or a change of `Returns`' type. Either way, the numeric values have to stay 1 and -1. Other code probably compares `Returns` against those numbers or passes it straight through to callers outside this assembly. I also need to search for any reader of `Returns` that uses the literals, and update it to the shared names as well.

I am deliberately leaving the control flow alone. In DaHua_ACS_15AA_1_B and DaHua_ACSA, `GetWeight` sets failure when the scale is unstable or reads zero. The method then resets `Messages` and `Returns` to success before it exits normally, and an existing comment says as much. Whether that override is right is a separate question that deserves its own look. This change is only about naming, so those comments should keep describing the flow accurately after the rename. Their mention of "-1" should read as the failed value. The TORDAVEX `Close` has an odd `Returns =1` with no space, which just becomes the success name.

The same substitution has to happen in every driver that sets `Returns`. That includes the ones in other files and any driver not yet touched, so I will grep for `Returns = 1`, `Returns =1` and `Returns = -1` across the project until nothing is left. I also need to cover trailing comments such as the KaiShi ones, so the numeric meaning is not lost from them.

A test should pin down that the success value equals 1 and the failed value equals -1, so the external contract cannot shift silently. Beyond that, it should exercise a representative failure path for each DaHua driver and check that `Returns` equals the failed value and `Messages` is non-empty. One such path is `ScaleInit` with null `comParams`, which returns early. Open and Close on a port that cannot be opened are also worth covering if a fake port is practical. A check that no literal assignments to `Returns` remain would catch regressions in drivers added later.